This class's naming has drifted and misleads readers. The parameterless overload of `set` does not set anything: it stops the running timer and invalidates pending callbacks. Yet it shares a name with `set(value)`, the overload that writes a value. The `_comitted` field is misspelled. The exception source passed to onException and the ToString doc comment still say SOLNOTECRamp. `FromCrestron` calls its 0-65535 input "percentage". Please clean this up so the names say what they do and the reported source matches the class. Ramping, stepping and notification behaviour must stay the same.

Today the class has two methods called `set`. One writes a value and bumps `_change`. The other takes no arguments. It increments `_switch`, stops and disposes `_timer`, and nulls it. Call sites such as "set(); // Supported - Stop" and "set(); // Stop" need a comment to explain themselves, and `set()` right next to `set(next)` inside the Ramp loop is easy to misread. Because the no-argument form's job is to end the active timer and retire its generation, I'm renaming it `stopTimer`. Its body stays identical. Every call site moves over: Stop, Ramp's initial stop and its stop on reaching target, the stepping path's initial stop, the `if (!step(up))` branch in the repeating timer callback, and the `else` branch in the first timer callback. I'm also updating the header comment and the inline comment that explain why `_timer` is replaced.

Renaming the value-writing overload instead would touch more lines. It would also leave `set` meaning something odd, so I'm moving the stop method. I'm keeping it private, so nothing outside the class should depend on the old name.

The misspelled `_comitted` becomes `_committed` in the field, in `_trigger`'s inner and outer checks, and in the comments that describe it. The logic is unchanged. The inner loop still breaks when `_change == _committed`, otherwise copies `_change` and reads `_shortValue` under Lock. The outer loop still rechecks after clearing `_evaluation`.

The class is probably `SOLNOTECAnalog`. The ToString doc and the onException source string still say SOLNOTECRamp, so I'm changing the doc to SOLNOTECAnalog and the source string to SOLNOTECAnalog._trigger. The string is the one visible behavioural change, because anything matching on the old source text in logs will see the new text. That is the point of the fix, but it is worth noting.

`FromCrestron`'s parameter becomes `analog`, and I'm updating the XML doc to match. Positional callers are unaffected. Any caller that passes it by name as `percentage:` would stop compiling, so I still need to search the project for that. A few incidental tidy-ups fit here without changing results. In the map function, dividing `(float)(value - inLow)` by `(inHigh - inLow)` is already float division, so the second float cast is redundant. The `(double)` cast on the Timer interval is implicit from the int that `Math.Max` returns. The 1 ms floor stays, because System.Timers.Timer rejects zero. The captured generation `_local` becomes `__switch`, so the guard `__switch != _switch` reads as a comparison of generations.

Edge cases to keep intact: a release or a new press must still bump `_switch` before any queued Elapsed callback runs, so the earlier callbacks return. Stop must still raise no event. Ramp to the current value must still do nothing but stop. A test should cover several things. Holding and releasing must stop stepping, with late timer callbacks changing nothing. Ramp must end exactly at target and stop its timer. `FromCrestron` must return 100 for Crestron100Percent and round correctly, for example 32900 to 50 and 65142 to 99. The map function's example of 5 over 0..10 into 0..100 must still give 50. A throwing onAnalog handler must report the source as SOLNOTECAnalog._trigger and must not stop later notifications.